In the pointer tool's wire-end drawing code, the stroke used for the dashed preview polyline and the small end squares is held in a variable called `red`. Its colour comes from `EncloseColour`, so the name misleads anyone who changes that colour. Please give it a neutral name, with no visible change.

When a wire end is dragged, the preview method builds a plan with `WireEndDrag.For`. It makes a dashed `StrokeSpec` from `EncloseColour` at `ctx.PixelsToMm(1.2)`, stored in a local named `red`. It draws the plan's vertices with it, then a square three pixels each side of the dragged end, also with `red`. The method above draws a 6 px square on each entry in `ends`, and it passes `red` as well. The name describes one colour, but the value is whatever `EncloseColour` holds, so the name goes stale as soon as someone picks another colour. I'd rather name it for its role, `stroke`, than for its current colour. Naming it after `EncloseColour` would tie it to a constant it may not always use.

This is a rename only. In the end-marker loop I only rename the use of `red`, not any declaration in that method. Nothing else about width, dash style or square size changes, so existing rendering tests are enough. A test, if any, should check that the preview still draws a dashed polyline and end squares in `EncloseColour`.